Drop the number display option (suffixes, scientific, engineering, named, roman numerals). It adds formatting paths and a stored setting that add little. Large numbers should always appear with the K/M/B suffix form. Saved settings must still load without problems.

Right now GameSettings keeps a NumberDisplay field, writes it under key "a" in Serialize and reads it back in Deserialize. CDouble.ToGuiText looks up that setting through App.State and branches on it. Roman covers magnitudes from 1 up to but not including 4000. Sci and Eng each build a different mantissa and exponent, while Fun uses the Eng mantissa followed by a name from the Names table. The default is suffixes. Since the option is going away, I'm taking out the field and its "a" entry on both the serialize and deserialize sides. ToGuiText will keep only the suffix path, which falls back to E notation once the group passes the Suffixes table. With that, the Names table and the Roman helper have no callers left.

Old saves still hold an "a" part. The other keys are looked up by name, so a stray entry probably just gets ignored, but I still need to check that the parts parser accepts unknown keys. I'm not reusing "a" for anything. I'm deleting the test that switches display modes. A remaining test should pin down "12,345.68" and "1.23 M". The NumberDisplayType enum, and any UI that sets it, probably has to go as well.